If a player tries to board a car they don't own, the boarding after the ownership request happens a second later even if the car is still someone else's. They enter a vehicle another player owns and may be driving. Boarding after the delay should only happen when ownership has come to us and no one is driving the car.

Today `EnterAfterTransfer` waits one second and then runs the full enter sequence on whichever behaviour the object carries, `VehicleBehaviour` or `HelicopterBehaviour`. It never checks whether the ownership request worked. If the owner keeps the car, the local player still calls `EnterVehicle`, takes the team name and turns off their controller. I'll guard both branches with `photonView.isMine` and `!IsBeingDriven`, and leave the player on foot otherwise. I won't try to retry or poll for ownership. Failing quietly and letting the player try again is simpler and matches the one-second design.

The match scene test should pin down one case. With `ownerId` set to 2 after the request, a one-second wait should still leave `CameraMode.OnFoot` and the car not driven. A second `Board` should then succeed once ownership goes through normally. The helicopter branch needs the same guard, and probably its own test later.